In ItemManager, the method that looks up an item's description stores the result of the "@" text replacement in a local, `dt`, that is used only to return it. That extra step adds noise to a small lookup. The method should return the processed text directly, with no change in behaviour.

The description lookup loads Text_ItemData from the ItemDescription CSV if needed. It finds the row whose first column matches "Description_" plus the item's ItemTag, then passes column 1 of that row through _TextReplacement with the '@' marker. The result goes into a local `dt` that exists only to be returned on the next line. Nothing else reads `dt`, so it is a leftover temporary rather than something kept for debugging or reuse.

I'll return the _TextReplacement call directly. The arguments, the row index `mi` and the '@' character stay as they are, so the returned string is identical, and no callers need to change. Edge cases such as a missing tag giving an unusable `mi` behave the same before and after, because this cleanup does not touch them. A test only needs to confirm that a known ItemTag still produces the same replaced description text.